The shared table of translated interface texts, which every form reads by key, is held in a field named `lll` on the `Pub` class. The name says nothing about what it holds, and it is easy to misread or mistype. Anyone reading a form's setup code, such as the bibliography add form, has to look up what `lll` means. I want this field to have a clear, descriptive name everywhere it is used. Every form should keep showing exactly the same captions, labels, column headers and messages in the chosen language. Nothing visible to users should change.

Right now the bibliography add form sets its texts when it loads. That covers the window title, the author, title, language, other-info, keywords, URL and file labels, and the browse, cancel and save buttons. It reads each one as `Pub.lll[key].ToString()`. The same goes for the comma-separated `biblio_types` list, which fills `comboBox1`; each entry can be "code = label", and only the label part is shown. The save path shows `biblio_request` when both author and title are blank. The bibliography list form, the add-number form, the old-data import and the fossil picture-delete prompts all use the same cryptic field. The fix is a straight rename to `languageTexts`.

I considered adding a small lookup helper that takes a key and returns the string, which would hide the repeated `.ToString()`. I'm not doing that here. A helper would change how a missing key behaves, and that would mean checking every caller. A pure rename keeps the indexer, the keys and the `ToString()` calls exactly as they are. Whatever happens today with an absent key stays the same, and so does the `biblio_types` splitting and label parsing. Only the identifier differs.

The rename has to reach every reference. That includes the declaration in `Pub` and whatever code loads the language file into it, which I still need to check. It also includes the forms I haven't opened yet. The compiler will catch any reference I miss, so a clean build is the main check. Beyond that, a test should open the bibliography add form in a non-default language and confirm the labels, buttons and type combo entries match what they showed before. It should also confirm the blank author and title message still appears. A quick pass over the import log texts and the picture-delete prompts, whose messages take their number through `String.Format`, would cover the other changed forms.